The public option array holding "At Bat" and "Pitch Count" is named baseball_pc_ab_list, in snake_case. Its sibling arrays use PascalCase names like timeOfDayStrings' neighbour ClockPitchCountStrings. It should be renamed to match that convention, so that the public surface of the class reads consistently.

The class exposes three public static string arrays of display options. ClockPitchCountStrings follows a PascalCase-plus-"Strings" pattern. baseball_pc_ab_list is snake_case, uses the abbreviations "pc" and "ab", and ends in "list" even though it is an array. The constructor seeds pitch_count_at_bat.SourceValue from its first element, "At Bat". I'll rename the array to PitchCountAtBatStrings so it lines up with ClockPitchCountStrings and with the _pitch_count_at_bat field it feeds. timeOfDayStrings is also inconsistent in casing, but I'm leaving it alone to keep this change narrow.

The array is public, so other code could refer to the old name, such as UI bindings or dropdown population. Those references probably need updating, and I still need to search the project for them. The element order stays the same, so the default SourceValue remains "At Bat". A quick check should confirm that a new instance's pitch_count_at_bat.SourceValue equals PitchCountAtBatStrings[0].